The crate overlay's drop-in tween, like several other UI spots, carries explicit numeric casts that the compiler already performs on its own. They clutter the code and suggest that some conversion matters when it does not. Remove them without changing how the crate animates.

When the crate overlay opens, it tweens `Crate.rectTransform` from a start point of `new Vector2(0f, Screen.height / 2 - 128)`, using `From()` and `Ease.OutBounce`, then calls `OnCrateReady`. The `(float)` cast wraps the whole integer expression, so the halving and the subtraction of 128 already happen in integer arithmetic. The cast only turns the finished int into a float, and the `Vector2` constructor does that implicitly. Dropping it keeps the same value, including the truncation on odd screen heights. I am not moving the cast inward or switching to float division, because that would shift the start point by half a pixel and change the behaviour.

The same cleanup probably belongs with the matching casts in the building panels. There, `cash` is assigned to a double and `level` is multiplied into ingredient quantities. Each one needs a check that the implicit conversion gives the same type. A check should confirm that the crate still starts at the same anchored position and bounces down unchanged.